The weapon scripts (missile, cannon, homing missile, grenade launcher, spread gun, shield, mine) are full of casts that do nothing, such as `(float)` on weapon stats before arithmetic and a wrapping `(ObscuredFloat)` cast. These make the damage, spread, cooldown and aim-range formulas hard to read and review. I want these expressions cleaned up so the intent is obvious. Every computed value must stay exactly the same: damage numbers, spread angles, cooldowns and auto-aim ranges.

Right now many reads of a weapon stat are cast explicitly. Examples are `(float)weapon.autoAimDistance`, `(float)weapon.maxError` and `(float)weapon.delay`. In the missile `Start`, the squared aim distance is also wrapped in an explicit `(ObscuredFloat)` before it is stored in `autoTargetRange`. These stats are probably obscured numeric types that already convert implicitly to float and back, so the casts add nothing. They bury the actual formulas, like the spread half-width of maxError·shootTime/errorTime + minError, or damage × damageMultiMod × penalty.

I'll strip only the casts that cannot change the result, and leave every cast that carries meaning. The `(int)` and `(short)` truncations on damage stay. So does `(float)rand.NextDouble()` and the `(byte)` for RPC ids. In the mine's skill lookup, the `(float)` on `leagueXP` stays so the division remains floating-point rather than integer. The `(float)` on `damageMultiMod` also stays where it already exists.

The risk is an expression where dropping a cast changes the arithmetic type. An example is `weapon.damage * weaponsController.damageMultiMod` in the spread gun and homing missile, which has no cast on either side. That still needs a check that `damageMultiMod` is a float there, so the product isn't integer. The same goes for `npcId` and `ownerId` still fitting the ternary without the int casts.

A test should pin the example values in the comments. An aim distance of 30 should give `autoTargetRange` 900. Damage of 20 × 1.5 × 0.8 should give 24, and 100 × 1.2 × 0.8 should give 96. Min 1, max 4, errorTime 2 and shootTime 0.5 should give ±2 degrees.